The battle scene we build in code for tests has no rank change on the result screen. It has the quest lines, but no rank strip, no rank tag and no stars. So nothing shows how a match moved the player's rank: a star won flying to the tag, a star lost burning, the strip and tag going up, down or staying. That whole path cannot be exercised or checked. The built scene should carry a working rank change under the UI, with a strip, a tag and the stars, wired well enough that these animations run at the end of a match.

Right now the scene builder sets up the UI up to the result's quest lines: each line with its check part, hidden. Then it switches the camera and the visuals on. The result screen gets no rank section. The new rank progress component listens for the game's end. It compares the stored profile's rank and stars with the result's. It then drives a strip, a tag and an array of stars. It can only run if the scene gives it all of those, with the fields they touch already filled in. The doc comment at the top also needs to list the rank change next to the quest lines.

I'll build it the way the rest of the UI is built: named parts under "Rank". The strip is a RankFlagsCtrl with a "Grid" child carrying UICenterOnChild, plus a badge prefab. The tag is a RankTag with its three labels (prev, same, next) and a "Hook" transform, which is where a won star flies to. I'll lift the tag to a local position of 0, 200, 0 so that flight covers a real distance instead of starting on its target. There will be five stars. The component turns off any beyond the rank's star count, so five should be enough, though it's worth checking against the rank table.

The badge prefab and the star each get a small helper, like the existing zone helper, rather than being inlined. The badge prefab goes through Asset, so it is registered the same way the other prefabs are. Its icon gets a TweenScale to 1.5 and a TweenAlpha to 0.3, both disabled. LeagueRankResultScreenLogic probably picks these up to grow the rank's own badge and fade far ones. The badge also gets number and league-name labels. The star helper has one ordering trap. BadgeRanking's Reset looks its looks up by name, so the "black", "white", "red", "green" and "new" children must exist before I call Reset. After that it gets "Burn" and "Sparkle" effects, a disabled TweenPosition, and a BadgeRankingFlying whose tweenersOnFlight is a UIPlayTween on the star itself. Fly probably needs both tweens present. I'd rather attach real components here than stub the flight out, so the test covers the actual animation path.

Edge cases come from the component's branches, and the scene has to support each one. A rank up or a star gained sends the next star flying. A rank down or a star lost burns a star. A drop from zero stars burns the first one, which is why it takes the max with zero. An unchanged rank calls Stay. A downgrade is invoked on the strip after a second by the name "Downgrade", so the strip must stay active through the end of the match. I still need to check that whatever reads the rank's star count has an entry for every rank a test uses.

A test should build the scene, set a profile and a result, and fire GAME_ON_FINISHED. For a gain, it should check that the right star is Won and flying toward the hook. For a loss, that the star is Lost and burning, including the zero-stars drop. Also that the stars past the rank's count are inactive, that those under the held count are Current, and that the tag takes the matching Upgrade, Downgrade or Stay. It should also pin down that Reset found all five looks on every star.